The game sets up the balloon, letter and cloud sprites and expects each one to be ready to draw, but the sprite class has no step that slices a sheet into frames or places the drawn copies. The game should build and show these sprites correctly.

The game setup fills in each sprite's bitmap, its starting frame and iWszystkieKlatki, and then calls UstawKlatki. The sprite class has Dispose and the frame-advance logic, but it has nothing that produces the source frame rectangles or the on-screen destinations. So that call has nothing to run, and drawing has no rect or rectDestL to use. I'll add the method to the sprite class. I'll build the frames where setup already calls it, and not work them out inside the draw path, because DrawGame probably indexes rect and rectDestL directly. Frames sit side by side on one row: frame i starts at X i*iSzerokosc and has size iSzerokosc by iWysokosc.

For the destinations I'll allocate 100 slots, enough for up to 100 letters of a word or the clouds. Each gets a random position with X from Rand.Next(800) and Y from 50 plus Rand.Next(50), the same ranges DrawGame uses when it respawns them. rect, rectDestL, Rand and the size fields are probably already declared, since the game uses spriteLitera.Rand, but that needs a look. The call only works if iWszystkieKlatki and both sizes are set beforehand, so the setup order needs checking too. A test should check that there are iWszystkieKlatki frames at the right offsets, and that all 100 destinations fall in those ranges.